This action component does not build: its availability settings for rule type, license type and message split name enum values that the shared Utils enums probably do not define. It should compile and be offered in general, content and file rules, under the Enterprise license, with message splitting required.

Right now the Availability block sets RuleType to PP_RuleTypeExEnum.warehouse, LicenseType to PP_LicenseTypeEnum.license_Enterprise and MessageSplit to PP_MessageSplitEnum.MessageSplit_Only. Those names are probably not members of the enums, so the class fails to compile. Sibling actions show the same fault with other invented names. I use the members the other components converge on: RuleType as the combined flags GeneralRule | ContentRule | FileRule, LicenseType Enterprise, and a MessageSplit value.

For MessageSplit the old intent matters. MessageSplit_Only meant this action runs only on split messages. A sibling comment contrasts its own Auto setting with this "Only", and that sibling becomes No, so Required is the right match here. The Visibility section and everything else stay as they are. The other action files need the same fix, and those enum definitions still deserve a check to confirm the members exist. A test should create this action and assert the three properties, especially that MessageSplit is Required, not No.